When a teammate joins, quits or is kicked from an abattoir team, the other members' team screens go stale. The leader never sees a new member arrive, so they cannot kick them. Team screens should follow membership changes live, as they happen.

The chat connection already hands on the server's abattoir pushes in the frame loop: abattoirMatch, abattoirFight and abattoirInvite each go to a method on AbattoirModel. Nothing handles a change to the team's membership. When another player calls Abattoir.join, the leader's AbattoirVO stays as it was, and the member row stays on its empty slot. I will add a case for an "abattoirTeam" push that passes msg["team"] to a new AbattoirModel.TeamChanged. That method replaces AbattoirVO with the team as it is now, the same way Matched takes its payload straight from the message. Sending the whole team is simpler than separate join, quit and kick events, and it cannot drift out of step. A null team means this player was kicked. I still need to check that GetType handles null and that the view reacts when AbattoirVO is reassigned. The server also has to send this push.

The class doc comment should list the new push. A test should create a team and have a second player join. The leader's row should then show that player's name. After the leader clicks Btn_Kick, the row should go back to the add-member slot and memberList should hold a single entry.